The comments on the nested-helper setters (setServerSpecHelper, setLimitsHelper, setStorageAcceleratorDataHelper, setViewComposerDataHelper and their counterparts in the other service helpers) describe behaviour the code does not have. They say the supplied helper is adopted, rebound to the parent's update map and keeps its old prefix. In fact the parent builds and caches a fresh helper. Anyone reading them will expect edits made through the helper they passed in to be tracked, and they are not. The comments should state what actually happens: which helper records into the parent's map, under which key path, and what the passed-in helper keeps.

Each of these setters does four things. It takes value.getDataObject() and stores it on vlsi, for example vlsi.ServerSpec. It records that whole object in updates under prefix + "serverSpec". It constructs a new ServerSpecHelper over vlsi.ServerSpec with the prefix prefix + "serverSpec." and this helper's updates map, and caches it in wrappedServerSpec. Finally it calls setUpdates(updates) on that cached helper. The passed-in value is used only to read its data object. Nothing else is called on value itself, and it is never stored.

The comments tell a different story. They say the supplied helper "is adopted and switched to this helper's update map" and is "rebound", and that "only its setUpdates call is made, so the prefix it was built with is the one its keys use from then on". None of that is true of value. The setUpdates call goes to the new helper. That helper was already built with the parent's map and with the correct "serverSpec." prefix, so the key-prefix warning is simply wrong. The same mistake appears in every variant: the limits, storage-accelerator and view-composer setters, and the second and third ServerSpec setters. The comments were probably written against an earlier assumption about how these setters worked, and later copied from one setter to the next.

I could change the code to fit the comments by caching value and calling value.setUpdates(updates). I won't. The current behaviour gives the cached wrapper a correct prefix, and it leaves the caller's helper and its own map alone. The comments also already describe that prefix as a hazard, so adopting it would only bring the hazard in. The behaviour is consistent and sound; only the documentation is wrong. I will correct every comment in place and leave the code as it is.

Some parts of the comments are accurate and should stay. It is still true that changes already recorded in the supplied helper's own map are not seen through this helper, and that only the whole-object entry carries them. I will keep that and say "own map" rather than "previous map", because value is never moved off its map. One consequence is new to the wording: later edits made through value still go into value's map, not the parent's. Value and the cached wrapper probably share the same underlying data object, so such an edit would probably change the stored object without adding any field-level key here. I won't state that as fact, but the new wording should not suggest that value's later edits are tracked. Where a comment says "its later edits", "its" must clearly refer to the cached helper.

The same wrong wording appears in the other service helpers: the SAML authenticator and virtual-center health setters, the desktop naming and storage settings setters, and the AD user-or-group base and extended-data setters. I will reword all of them the same way, so that each names the cached helper and its "field." prefix. I will also check the files not yet reviewed for any remaining "rebound", "adopted" or "keeps its own prefix" phrasing, and make sure no XML doc comment loses its null-argument note.

Since no behaviour changes, a test is optional, but one would pin the documented contract. After a call to setServerSpecHelper, the cached wrapper should not be the instance passed in. A field set through the cached wrapper should appear in the parent's updates under prefix + "serverSpec." plus the field name. A field set through the original helper afterwards should not add a field-level key to the parent's map. The whole-object entry under prefix + "serverSpec" should be present.